The view model that edits pitch/roll observation sources in the calculations view models has become fragile to build. It declares its loop variables and arrays as the unqualified generic interface IObservationSource<PitchRollObservation>. Through its many using directives, that name may now resolve ambiguously or to the wrong interface. The file also carries several imports it no longer uses. I want the file to build cleanly, with every one of these declarations clearly meaning the calculations-model interface. I also want the dead imports dropped. The behaviour of loading, adding, removing and reordering sources must stay exactly as it is.

Today the view model reads ObservationProvider.SourceItems in several places, and each time it types the items as the unqualified IObservationSource<PitchRollObservation>. When it rebuilds ObservationSources, it wraps each item in an EditPitchRollSourceViewModel after casting it to PitchRollSource. When it applies edits, it compares the local list with the provider using Except, which matches by reference. It then removes the missing sources from the provider before unloading them, and adds and loads the new ones. A second, similar pass handles restoring and reordering.

The unqualified name is resolved through the using directives at the top of the file. These include ElleVo.NavViewCore.Observations and several other ElleVo namespaces. Probably more than one of the imported namespaces, or the enclosing ElleVo.Calculations namespace, now supplies an IObservationSource<T>. That gives either an ambiguous-reference error or a silent binding to the interface the provider does not use. The sources this code handles are PitchRollSource instances from the calculations models, so the interface I mean is the one in ElleVo.Calculations.Models. I should confirm that is where it lives.

I could add a using alias, the way ViewModelBase is already aliased at the top. I could also drop the namespace that brings in the competing name. Dropping ElleVo.NavViewCore.Observations is probably not possible, because PitchRollObservation and related types likely come from there. I prefer to write Models.IObservationSource at each use instead of adding an alias. Inside ElleVo.Calculations.ViewModels, the short prefix Models should resolve to ElleVo.Calculations.Models. It keeps the choice visible at every declaration. One edge case matters here: if a namespace ElleVo.Calculations.ViewModels.Models ever exists, lookup would find it first and break this. I need to check that no such namespace exists now.

While I am in the imports, I want to remove the ones this file no longer needs: Explorer, Xaml.Dialog, Collections.Tree, Monikers, Framework.Composition and Framework.Registration. Fewer imports also means fewer places a clashing type name can come from. The compiler will tell me at once if anything still depends on them. The sibling pitch/roll view model in the same namespace has a similar set of stale imports, such as Xaml.Controls, NavViewCore.GeoObject and Framework.Registration, and I will prune those too. Other files that use the bare interface name probably need the same check.

Behaviour must not move. The Except comparisons, the order of RemoveObservationSource before Unload, and AddObservationSource followed by Load stay as they are. So do the cast to PitchRollSource and the reordering logic. Only the static type named in the declarations changes. As long as it is the same interface SourceItems already yields, the generated code is the same.

The main check is that the project builds with no ambiguity warnings or errors. Beyond that, a test should apply an edit that removes one source and adds another. It should then assert that the provider holds exactly the expected instances, in order. It should also assert that each removed instance was unloaded and each added one loaded. That pins the reference-based matching against any later change to how these sources are typed.